The JESD204 wrappers still use the old enum member names: Cpll/Qpll for the PLL type, CPllOnly/QPllOnly for the clock source, DDR0/DDR1 and MIG_PORT1/MIG_PORT2 for the memory port, and Completed for the capture state. The enum definitions are moving to a shorter, consistent naming scheme. The PLL types become CPLL and QPLL, and callers will use those names. The wrappers need to follow so the project builds and callers see one vocabulary. Behaviour must not change: which PLL gets programmed, how the active PLL is reported, and how memory and capture state map.

Today `Reset` calls `Configure` four times, for Tx and Rx with both Cpll and Qpll, all on reference clock 0, and then clears `isTxConfigured` and `isRxConfigured`. `Configure` turns the public PLL type into the controller's `PllSelect`. Cpll maps to CPllOnly, and any other value maps to QPllOnly. The result goes to the Tx or Rx subsystem controller's `ConfigureClocks`, and `Configure` then sets the matching configured flag. `TxPllSelected` and `RxPllSelected` work the other way. They return Qpll when the active PLL's `Name` contains "QPllController" and Cpll otherwise.

What drives this is the renaming of the enum members. `Jesd204PllType` moves to CPLL/QPLL, and `PllSelect` drops the "Only" suffix to become CPll/QPll. Once that happens every reference here stops compiling. I could keep the old names as extra enum members with the same values. That leaves two spellings for one value, which muddies `ToString` output and switch statements. So I'll rename the references outright and keep this one file consistent with the new definitions.

Semantics have to stay exactly as they are. Anything that is not CPLL still goes to the QPLL controller. Reporting still relies on the name-based `Contains("QPllController")` check, so any other name counts as CPLL. `Reset` still touches all four combinations on reference clock 0. I'll update the inline comment to the new names so it doesn't go stale. One thing still needs a look: anything that persists or parses these enum values as strings, such as config files or scripts. Those would break on a rename even though the compiler won't flag them.

The same rename reaches the sibling wrappers. On the Tx side the DDR select now maps 0 to DDR1 and anything else to DDR2, replacing DDR0/DDR1. On the Rx side MIG_PORT1/MIG_PORT2 become DDR1/DDR2, and the `(uint)` cast on the setter goes away, probably because `DdrSelect`'s type lines up now. The capture fallback and the polling loop in `ReadCapture` use Done where they used Completed. Tests should check three things. First, `Configure` with CPLL passes `PllSelect.CPll` to the right controller and with QPLL passes `PllSelect.QPll`. Second, the PLL-selected properties return QPLL only when the active PLL's name contains "QPllController". Third, `Reset` leaves both configured flags false. A round-trip test on the DDR setters and getters and a check on the non-capturing fallback would also be useful.